Each step in the job editor is built with a JobClass value that has to be kept in line by hand with the rule container passed beside it. Nothing reads that value anywhere. The step list should be built from just a title and its rule container, so there is no second value that can drift out of sync and cause confusion.

Today the editor builds seven JobStepItem instances in run order: Sources, Source Profiles, Cleaners, Outputs, Output Formats, Output Shapers and Output Loggers. Each one gets a title, a JobClass constant and the matching JobRules container. JobStepItem stores the class in a public Class property, but the step only uses the title and container: the container feeds the Rules collection. The class is redundant with the container it comes with, and nothing checks that the two agree. I'm dropping the parameter and the property instead of deriving Class from the container, because nothing appears to need it.

The constructor loses the JobClass parameter. Class and the DataStream.Engine.Job.Constant using go from JobStepItem. In this file, each step is built with only the title and container. Before removing Class I still need to search the project, XAML bindings included, for any reader of it. A binding on Class would break without a compile error. The step order and titles stay the same. A test should confirm the seven steps keep their titles and order, and that each step's Rules reflect the container it was given.